Writing many backup transfer objects to XML gets slower over time and memory keeps growing, because each write sets up its summary and definition serialization from scratch. Writing should cost the same on the thousandth call as on the first, and the output must stay exactly as it is today. Reading also behaves oddly with elements it does not recognise: it walks into them and treats their children as top-level content, so a known element nested inside an unknown one can be picked up by mistake. Unknown elements should be ignored in full, children included.

Today WriteXml builds a fresh XmlRootAttribute and a new XmlSerializer for BackupSummaryTO, and another for BackupDefinitionTO, every time it runs. As far as I know the framework only caches serializers made with the plain type constructor. The overload that takes a custom root builds new generated serialization code on each call, and that code is never unloaded. That would explain writes getting slower and memory growing. The root settings never change between calls: the element names are constants, the namespace is DefaultNamespace, and IsNullable is always true. So one serializer per root can be built on first use and kept in a static field. I prefer that to a general cache keyed on type and root, because only two fixed combinations exist here.

The static fields are filled lazily without a lock. If two threads write at once, each may build a serializer and one assignment wins. That wastes a little work once, but both objects are the same, and as far as I know XmlSerializer.Serialize can be called from several threads at once, so I'll skip locking. The namespace and IsNullable settings stay as they are, so the written XML should be identical.

In ReadXml, the branch for nodes that aren't recognised currently calls reader.Read(). For text and whitespace that just moves on, but for an unknown element it steps inside. The same loop then reads the children, so a Summary or Definition element nested under an unknown wrapper gets deserialized as if it were top-level. I'll call reader.Skip() instead. On an element it jumps past the whole subtree, and on a text node it acts like Read, so normal whitespace handling is unchanged. The comment there has to be reworded, since it currently describes the old descend-into-wrappers behaviour as intended. I still need to check how the loop handles end elements and empty elements, to be sure Skip never runs past the closing tag of this object.

Tests should write an object with both summary and definition many times and check the output is byte-identical each time and matches what it was before. On the read side, one test puts an unknown wrapper around a Summary element and checks that BackupSummary stays unset. Another puts an unknown empty element and some whitespace before the real children and checks that they are still read correctly.